The string comparers shared across the workbook code, used for matching names, captions, sheet names and metadata classes, still sit under the legacy `TableauConstants` name. That name no longer fits the Seldavex PowerTools codebase and confuses people reading or extending it. The comparers should be reached under the `SeldavexConstants` name instead, and matching behaviour must not change.

In this collection, `TableauConstants.CaseSensitiveStringComparer` does three jobs. It filters out data sources whose name contains "Parameters" during enumeration. It also rejects new data sources whose name or caption contains that value, throwing an ArgumentException. The same holder is referenced in many sibling classes: parameter and field lookups, group lookup, metadata record filtering, the parent data source match, sheet name checks, and the case-insensitive layout and variable-map comparers. Since the constants class is being renamed to `SeldavexConstants`, every call site has to follow. I'll keep the member names `CaseSensitiveStringComparer` and `CaseInsensitiveStringComparer` unchanged so that each edit is a plain rename.

I don't want to leave an alias or forwarding type behind. The old name would then linger and keep appearing. A couple of files import `Physical.WorkbookDataSources` as a namespace, and that import probably needs to become `using static` to keep resolving once the rename lands. I still need to check that. Tests should pin down that "Parameters" sources stay hidden and stay rejected, and that matching keeps the same case sensitivity: case-sensitive lookups stay case-sensitive, and layout name lookup stays case-insensitive.